Loading a PTZ plugin from a DLL picks the wrong type in two ways. When creating by interface, the loader can land on an interface or abstract class that implements IPtzInfo, and then instantiation throws. When creating by a bare class name, any type whose short name occurs anywhere inside the requested name counts as a match, so a nested helper or similarly named type can be returned instead of the intended class. Plugin loading should pick only instantiable plugin classes and only the class actually asked for.

Right now FindInterface walks asm.GetTypes() and returns the first type for which GetInterface(interfaceName, true) is non-null. That includes interfaces extending IPtzInfo and abstract base classes. CreatePtzInfo then hands that type straight to Activator.CreateInstance, which throws on an interface or abstract class, so a DLL that puts a base class or sub-interface ahead of its real implementation fails to load. FindClass checks className.IndexOf(t.Name) >= 0. That is a substring test in the wrong direction: a short name like "Info" matches "MyPtzInfo", and whichever comes first in GetTypes wins.

For FindInterface I want to skip any type where IsInterface or IsAbstract is true before doing the interface check. That leaves the first concrete implementer as the choice, and the existing "first wins by GetTypes order" behaviour stays as it is for concrete classes. For FindClass I want exact equality against t.Name. I'm keeping the match case-sensitive, even though the dotted path uses dll.GetType with ignoreCase true. Making it insensitive would be a separate decision, and the comments only promise a short-name match. A class that lacks a public parameterless constructor still throws in CreateInstance, so I'm trimming that comment to say only what remains true. The comments on CreatePtzInfo and on the bare-name branch also need updating to describe the new matching.

Tests should build an assembly with an abstract IPtzInfo base and a derived interface declared before the concrete class, and check that CreatePtzInfo returns the concrete one. A second test should ask for a bare class name when a type with a shorter contained name comes earlier, and confirm the exact class is returned. A nonexistent bare name should still end up with null from FindClass.